Applying an "update" action to a versioned record does nothing to the member it names. For single-valued members such as the date fields (rao_dat_nar, rao_dat_um) and coded members (rao_duvum_kod), and for items of keyed lists such as rao_zdrprob_kod, the child-block changes are never applied to the existing object. After the update, the member still holds its old value and the update is lost without notice. An update should change the value already stored in that member, or the list item whose kod matches the action's key, so that replaying versioned changes rebuilds the right state.

Today every "update" branch calls action.ChildBlocks.ApplyChanges<T>() with only a type argument. The call never receives the object it should change. The comment in the rao_dat_nar branch says update applies changes to child blocks and does not replace the member, so the intent is to change the value in place. With no target, the child blocks have nothing to change, and the current values of rao_dat_nar, rao_dat_um, rao_duvum_kod and the items of rao_zdrprob_kod stay as they were.

The fix is to pass the target in. For scalar members I pass the field itself, for example this.rao_dat_um. For the keyed list I look up the item with rao_zdrprob_kod.GetValue(action.Key, x => x.kod ?? ""). That uses the same key rule the delete branch describes: match on kod, and treat a null kod as the empty string. Update and delete then agree on which item a key refers to. I could have made update behave like set and replace the member, but that would drop fields the child blocks do not touch, and the comment rules it out.

This depends on ApplyChanges accepting a target argument, and on a GetValue lookup existing for these lists. Other generated types need the same edit at each update site, including the static UtilIVersioned.ApplyChanges form. Some edge cases still need a look. One is a scalar member that is null when the update arrives. Another is a key that matches no list item. Whatever ApplyChanges and GetValue do in those cases is probably the behavior that results. Tests should check that an update changes one sub-field of an existing date and leaves its other fields alone. They should also check that a keyed update changes only the item whose kod matches, including an item with a null kod under an empty key.